Importing or normalising articles uses bare numbers for the article type. The literal 2 picks the template article that supplies default VAT and unit values, and the literal 1 forces every processed row to a normal article. These values should come from the existing article-type choice definition, so the intent is readable and stays correct if the IDs change.

The routine builds a SQL query against TArtikel that filters ArtikelTyp_FixedChoiceID with an appended 2. It treats the first matching row as the source of the default MWSt and Einheit. It then loops over the rows and sets row[ArtTyp] to 1, along with those defaults and two decimal places. Both numbers are article-type IDs, but nothing in the code says so. A reader has to know that 2 means the template and 1 means a regular article. If the fixed-choice IDs are ever renumbered, these spots silently diverge.

I'll replace both with casts from TArtikelTyp_FixedChoice.ID: Artikel_Template for the lookup and Artikel for the assignment. That assumes the enum values are 2 and 1 today, which I still need to confirm so behaviour doesn't change. The cast to int matters for two reasons. StringBuilder.Append with an enum would write the member name, not the number, into the SQL. The DataRow column probably expects an integer. The DPlaces value of 2 is a count of decimal places, not a type ID, so it stays literal. A test should check that the generated query still filters on 2 and that processed rows still get type 1.